The row planner still reads like an unfinished refactor. The shared random generator is reached through local aliases that just copy the static field under another name. The start-row constructor call is full of casts from double literals to float. A leftover "(Ajustado)" tag sits on the constructor comment. Similar noise shows up nearby: redundant casts in divisions and an unused local. I want this tidied so the random-number use and the float literals read plainly, with no change at all to what the game generates or how it plays.

Planificador keeps one static readonly System.Random named generador. A comment explains why: generators created in the same instant can share a clock seed. Two methods then bind that field to a local. The row-building method copies it into randomGenerator and uses it for the 0..100 roll and for maxFilasZonaActual. darZonaEspecial copies it into a local called aleatorio. These aliases add nothing and make it look as if each method had its own generator, which is exactly what the comment warns against. I'll rename the field to aleatorio and call it directly everywhere. That keeps the name darZonaEspecial already reads well with, and lets me drop both locals.

Fila has the same pattern: a static generador, and a local aleatorio in inicializarPosiciones. I'll apply the same rename there so both classes use one idiom. Renaming the field, rather than keeping generador and changing the call sites, means the calls in darZonaEspecial and inicializarPosiciones stay untouched and only their alias lines go. Either way there is still one instance per class, so the draw sequence and seeding behaviour stay the same. The shared roll that drives several choices in one row is outside this cleanup and is not touched.

For the start row, (float) 0.0 becomes 0f and (float)-1.94144 becomes -1.94144f. The only change is the literal form, and the intended value is the same. I'll also drop "(Ajustado)" from the constructor comment. The same tidy-up applies nearby. In Constructor, anchoFila/(float)numPlataformas loses its cast, which gives the same result only if anchoFila is a float, and I need to confirm that before dropping it. In InterfazAdmin, (float)pScore/100f is already float division because of 100f, so that cast can go. In sphereContr, the tag local in the respawn method is never read and can be removed.

None of this should change behaviour, so testing is about confirming that. It should pin down that Next(4, 6) still gives 4 or 5 and Next(6, 8) still gives 6 or 7 for zone lengths, and that darZonaEspecial still returns the same kinds of zones. The initial Fila should keep its values: type AZUL_LARGA_X5, one platform, Z of -1.94144 and the final argument 80. A quick play-through should show platform widths and the score counter unchanged.